Bot behaviour around "anomalous situations" cannot be tuned from server data today. The server data for bots should carry how long such a situation lasts, how long until it can be triggered again, and how long the bot stays locked. That way designers can adjust these timings without code changes.

The bot settings class in ServerData reads every tunable as a readonly float from the values source. Each one uses values.Get with a camelCase key and a default of 0f, for example medicineMinHP, minFollowingDistance and maxFollowingDistance. There is no entry for the timing of an anomalous-situation response, so whatever consumes that behaviour has nothing configurable to read. I am adding three readonly floats for the situation duration, its cooldown and its lock time. Each is read with the same Get pattern and key naming, with a 0f default. I place them next to the following-distance fields, matching the order in the constructor.

Keeping the 0f default matches the other fields. It also means data files that lack these keys still load, although a zero duration or cooldown probably needs handling by the consumer so that it does not fire constantly or never. The bot logic that uses these values, and the data files that supply them, still need checking and updating. A test should load data both with and without the keys and confirm the parsed values and the 0f fallback.